User records have nowhere to hold whether a user has not logged on for a long time. Organization records have nowhere to hold their headline counts, meaning how many users and assets belong to them. Admins want both stored on the record so they can flag inactive users and see organization sizes.

Right now UserAccount.DtsFields stops at Security_Type (52). There is no declared field for an inactivity mark, and none for an organization's user or asset counts. Maintenance jobs are about to be written: one marks users whose LastLogonTime is older than a fixed number of days, and one computes the counts for each organization (users whose Security_Type is Organization). Those jobs need typed DeclaredDtsField handles to write through FieldValueCollection. Building field names inline would bypass the declared-field convention that everything else here follows.

So I'm declaring three fields with the next free IDs: NeedsAttention_NotSeenRecently (53), Number_Of_Users (54) and Number_Of_Assets (55). I'm doing this rather than reusing an existing field. The mark is a Yes/No value, and a null value has to be handled by the job that sets it. The counts sit on ordinary user records that represent organizations, so they share this schema. Someone still needs to check that IDs 53–55 are free and that the project template actually defines these columns. A test should confirm the IDs and names, and confirm that the maintenance updates write through them.